The play scene has no spirit slots, no spirit-point counter and no battle item bar, so players cannot summon spirits from their deck or use bombs during a battle. The item-count refresh does nothing, so the item stock never appears on screen. Players need the spirit slots and the point total shown, with each summon paid for in points. They need the item counts shown, a tap on an item in stock to drop it on the map, and a tap on an empty item to open the battle shop. Levels that disable spirits or items must hide those parts.

Today ScenePlay only knows the gold, life and wave labels, the build and upgrade menus, popups and pause. init_ui calls update_ui and refresh_item_ui. refresh_item_ui has an empty body, and update_ui writes only gold, lives and "current/total" waves. Nothing in the scene lets the player spend spirit points or use a battle item, although KgGameLogic is getting a spirit summon (summon_hon), an item drop on the next map touch (use_item, reached when the touch mode is not one of the existing ones), and a point total m_honPoint. The UI is the missing half.

I'll add serialized arrays for the slots (HonSlot), the item ids, the item buttons and their count texts, plus a TextMeshPro label for the spirit points. The parallel arrays of ids and buttons keep the scene wiring simple: the button at index i stands for m_itemIds[i], and the click handlers take the id or slot index directly. In init_ui I read m_curLevelData once. I set each slot, the point label and each item button active according to disableHon and disableItem. Each slot still gets init with Globals' m_honSlotLimit and its index, so it can decide for itself whether it is open and which deck spirit it holds. Hiding a slot should not skip its setup.

update_ui is the place already called after gold or wave changes, so it also writes m_honPoint and tells every slot the current points through update_cost. That way a slot can grey itself when it can't be afforded. refresh_item_ui reads each id's ItemUserData from the "InGame" group. A missing record shows 0 rather than throwing. KgGameLogic's use_item already calls refresh_item_ui after spending a bomb, so the count drops without extra wiring.

The item tap should do nothing when the game is over, or while the player is placing a barrack rally point (EWAIT_RESET_BARRACK_POS). Otherwise it would overwrite that touch mode mid-gesture. With stock above zero it stores the id in logic.m_itemId and switches to EWAIT_USE_ITEM, leaving the drop and the stock decrement to the logic side. The alternative would be to decrement here, but then a cancelled drop would lose an item. With no stock it opens "popupInGameShop" and hands it the id. The shop is being taught to handle ids with no five-pack row by hiding that button, so any configured id is fine to pass.

The summon tap checks that m_honPoint covers the slot's m_honCost and that the slot has summoned fewer than 7 times. Only then does it deduct the cost, call summon_hon with the slot's spirit key, let the slot record the summon through on_summon, and refresh the UI so the label and the slot costs update immediately. I deduct before summoning so a failure inside the summon can't be retried for free. Whether summon_hon can fail on a missing fighter key still needs a look.

A test should cover these cases. On stage 1, the point label and slots appear unless the level disables spirits, and the item bar appears unless it disables items. The item counts match the stored "InGame" stock, with 0 for an absent item. A tap on a stocked bomb followed by a map tap lowers the count by one. A tap on an empty item opens the battle shop. A summon with too few points changes nothing, and a covered summon lowers the shown points by the slot's cost.